The daily free-coin video state is refreshed every time the store is opened, not once when the title bar widget starts. It should be checked a single time when the widget wakes, so the day rollover only takes effect on a fresh launch.

Right now the store-opening path in NewTitleBarInfoWidget calls CheckDailyVideoTime each time, right before RefreshGetCoins(GameSettings.DailyFreeCoinsCount). So any reopening of the shop can re-evaluate the daily window. That makes the daily video offer's state depend on how often the user opens the store rather than on the session. I want the check to run once, in Awake, before InitStore, so the store is built from data that has already been checked. The store path keeps calling RefreshGetCoins with whatever GameSettings holds at that point. I am not sure whether CheckDailyVideoTime relies on anything InitStore sets up, so that still needs a look.

The shop test that fakes yesterday's SignInDataTime and then closes and reopens the store no longer matches this behaviour. It has to relaunch the game instead. After launch it confirms with btnConfirm and then taps btnCoin and btnDailyFreeCoin. The test should still require labelDetail to read "Watch a video to get 1500 coins?" after the relaunch.